The image overlay handler in the render agent misbehaves in several ways. When it processes several input files, every bitmap except the last stays open, so file handles and memory leak. Text positioned "bottom-right" is not aligned like the other right-side positions, and the check tests a misspelled "botton-center" instead. When an error occurs, it is only logged, and the method goes on to decode whatever half-written stream it has. A successful run can also fail to decode, because the saved stream is never rewound. The handler should release each file, align bottom-right text correctly, report failures to the caller, and return a readable image.

The loop over inputs reuses the single variable `original` for every `Bitmap.FromFile`, and the comment says plainly that only the last one is disposed in the finally block. I could keep a list of bitmaps and dispose them all at the end. But nothing after the loop probably needs the earlier ones, so the simplest fix is to dispose the current `original` just before the next file is opened. The null check covers the first pass. The existing finally still disposes the last one.

In the alignment chain, the right-aligned branch compares against "botton-center". That is a misspelling, and it also names the wrong side, since its neighbours are "top-right" and bottom vertical positions. So "bottom-right" text never reaches this branch. I am replacing it with "bottom-right". Other code, such as the defaults or callers, might pass the misspelled value, and I still need to check that before changing it.

The catch block logs and swallows the error, and then `Image.FromStream(ms)` runs on a partial or empty stream. That produces a confusing second exception or a broken image. Rethrowing with `throw;` keeps the stack trace, and the finally cleanup still runs. Callers may now see exceptions they did not get before, so they need a look. Separately, after saving, `ms` sits at its end position, so I set `ms.Position = 0` before decoding. The stream has to stay open for the life of the returned bitmap. Tests should cover a multi-file input, where the earlier files can be deleted or reopened afterwards. They should check that "bottom-right" text comes out right-aligned, that a bad input path throws, and that a normal run returns a bitmap of the expected size.